GUIButton hit-testing is wrong. A press on the button is often not registered, and a release on the button is often treated as a release outside it. The error is vertical and grows away from the screen's middle. Touches and mouse clicks should register on the area where the button is actually drawn.

GUIButton tests pointer positions against `rect` and `currRect`, which are GUI rectangles with the origin at the top-left and y increasing downward. But `touch.position` and `Input.mousePosition` are screen coordinates with the origin at the bottom-left. Passing them straight to `Contains` mirrors the hit area vertically. That breaks the search for a touch in the Began phase and the `wasReleasedOutside` check on touch end or cancel. It also breaks the mouse-up path.

I will flip y with `Screen.height - y` at each `Contains` call and leave x as it is. I am not converting the rects into screen space, because they are presumably also used for drawing in GUI space, so converting the point touches less. The code has three call sites, and all three need the same flip so press and release agree. A test should check that a touch near the top of the button counts as inside. It should also check that a touch mirrored to the bottom of the screen does not count.